Three reader problems break real files. First, a compound dataset whose members do not pack tightly, such as one written by the C library with padding between fields, reads back wrong. Second, copying attributes from one object to another always copies the root's attributes and writes them onto the root, whatever source and destination are given. Third, asking for the chunk size of a contiguous dataset should quietly give an empty result. I want padded compound data to read correctly, attribute copying to use the objects actually named, and contiguous datasets to report no chunking. Tests should cover all three.

Today the compound read path works out the record stride from CompoundTypeDefinition.SumSize(), which adds up the member sizes. The member offsets are already taken from the file via H5T.get_member_offset, and a comment in the type definition code says outright that the record size still depends on the sum of the field sizes. For a record with an int at 0, a double at 8 and a 6-byte string at 16, the sum is 4+8+6 = 18, but the type's real size is 24. Every record after the first is read at the wrong place. The fix is to use the datatype's own size, datatype.GetSize(), as the stride. I considered working out the stride from the largest offset plus its size, but trailing padding would still be lost. The HDF5 type already knows its full extent, so I use that. The stale comment about the sum should go.

CopyAttributesTo takes SourceObject and DestinationObject but ignores both. It lists attributes on Root, and Transfer<T> reads from Root and writes to Root. So copying attributes from "/g/d" to "/t" copies the root's attributes onto the root instead. I'll thread source and destination through Transfer<T> and list the names from SourceObject. The nDims branches for rank 0 to 3 stay as they are. They just use the new paths.

GetChunkSize currently wraps H5P.get_chunk in a try/catch and returns an empty array if it throws. The comment suggests the author expected a throw, but a contiguous dataset makes get_chunk return a negative value, probably without throwing. The chunk array then stays filled with zeros of length ndims, not empty. Checking for a return below zero matches the intent the comment states. I'm not keeping the catch as well. The new comment describes the failure as a negative return, and I'd rather not hide other errors.

For the padded compound test I'll skip the writer. It probably lays out compounds packed, so it would never show the bug. Instead I'll build the file directly with HDF.PInvoke. That means a 24-byte compound with "id" at 0, "v" at 8 and a 6-character C_S1 string "name" at 16. I write three records from a pinned byte buffer and close all handles before opening an H5Reader. The test then checks that ReadCompoundElements, keyed by member name, gives ids 1..3, values 1.5..3.5, and strings "a", "bb", "ccc". GetChunkSize on that dataset must be empty, because H5D.create with no creation plist gives a contiguous layout. The test file will need a using for HDF.PInvoke.

For attributes, I'll extend L12_CopiesSqueezesAndCompares. The source gets a "unit" = "cfs" attribute on "/g/d" and a root 2-D array "/r". A new file copies "/g", creates group "/t", and copies attributes from "/g/d" to "/t". The test asserts "/t" has unit "cfs" and the root has no attributes. The root check pins down that nothing leaks onto Root anymore.

That same file also writes "/r" with a different first value. TestDifferences against the source must then throw. This covers a difference in a root-level dataset, next to the existing nested-group case.